When the plugin is destroyed and then loaded again in the same process, its localization state is not fully reset. The new instance can believe localization tokens are ready when `LocTokens` has been cleared. Teardown should bring every static back to a fresh state, so a reload behaves like a first load.

The teardown code already empties the static collections (Sprites, Textures, Custom, ScaledIcons, ById, FieldCache, BasePos, BossMemo, locationMemo, overrides, reported, Warned). The comment there says they are static and outlive the instance. It also nulls UIFont, the panel references, currentMap, bossPinType and LocTokens. The `locReady` flag is left as it was. If it is static like its neighbours, which is probably the case, it stays true after LocTokens is nulled. A second instance created in the same process would then skip rebuilding the tokens and might dereference null, or show unlocalized names.

The fix is to reset `locReady = false` in the same spot as LocTokens, so the flag and the data it guards are cleared together. I would rather do this than add a null check wherever LocTokens is read. I still need to check that `locReady` is set only where LocTokens is built. The new test fixture creates and destroys the plugin for each test and switches the language back to English on dispose. A test should therefore load the plugin twice, or change the language, and confirm that localized names resolve again after the reload.